When workers are handed to a queued task, each worker can start work on every worker cost it matches. Only the last matched cost is then consumed. Each given worker should fill exactly one still-open worker cost, and every filled cost should be consumed, so that slots are not double-counted or left open.

Right now the method loops over the given workers and, for each one, over `taskInQueue.WorkerCosts`. For every cost a worker matches, it adds the worker to `Workers` and calls `StartTask`. It also records that cost in `taskCostToDelete`. After both loops it removes just that one recorded cost, or removes null if nothing matched. So one worker can take on several costs and start the task several times. With two workers, only the final match is removed, and the other filled slot stays open for someone else to claim.

I want each worker to remove the cost it takes right away and then break out of the inner loop. Removing an item while a foreach runs over the same list would normally throw. Breaking straight after the removal avoids that, because the enumerator never advances again. The next worker then starts a fresh loop over the list that is left. This lets me drop the outer variable and the null removal completely.

A test should queue a task with several worker costs and pass in more workers than there are costs. It should check that each worker appears once in `Workers`, that each cost is filled by at most one worker, and that costs nobody matched are still there afterwards.